The Logbuch service proxies forward every call to the wrapped service, but each forwarding call first casts the wrapped instance to IService or IService<T>. This repeats on every member in every proxy (import/export descriptions, payment orders, users, positions and others). It makes simple pass-through code hard to read, and a wrapped object that does not fit only fails at run time. I want each proxy to call the wrapped service directly with no casts, so any type mismatch is caught at compile time. What gets logged and when must stay exactly as it is.

Today each proxy member reaches the wrapped service through a cast. The event accessors for ContextChanged and the AddNotifyListener and RemoveNotifyListener methods cast to IService. Create, Delete, FromCursor, GetAll and Update cast to IService<IImportExportDescription>, or to the matching model interface in the other proxies. The logging sits around those calls. Delete, and Update in every proxy except the payment-order one, run inside LogbuchHelper.InvokeFuncAndWriteMsgIfOk, so an entry is written only when the call returns true. Create, FromCursor and GetAll pass through with no log entry. The casts add nothing to any of this. They only tell the compiler which interface to bind to, and they defer any mismatch to an InvalidCastException at run time.

My plan is to drop the casts and call this.original directly. For that to compile, the declared type of the original field has to expose both the IService members and the IService<T> members. I still need to check how the field is declared in each proxy and what the constructors accept. If it is typed looser than that, the declaration has to become an interface that carries both sets of members. Any call sites that build the proxies probably then need to pass something of that type. I could keep the casts and only tidy the formatting, but that leaves the run-time-only check in place. Typing the field properly is what moves the error to compile time.

There are two edge cases. First, if the field were a concrete class that implements these members explicitly, calls without a cast would not resolve. An interface-typed field avoids that, which is another reason to make sure the field is an interface. Second, ContextChanged and the listener methods live on IService, while Create and the others live on IService<T>. If the field's interface inherits both and no member name is declared twice with different signatures, the calls resolve without ambiguity. I should confirm that. The event accessors must still add and remove on the same wrapped instance, or handlers stay attached. The same edit applies to every proxy in this namespace so they stay consistent.

Tests should confirm that behaviour does not change. Create, FromCursor and GetAll return what the wrapped service returns and write no log entry. GetAll passes the cancellation token through. Delete and Update write their entry only when the wrapped call returns true, with the same message text, including the alias read before the delete. The payment-order Update still writes nothing. Subscribing and then unsubscribing ContextChanged through the proxy leaves no handler on the wrapped service. Listeners added through the proxy are removed through it.